Several local variables in the wizard's page code carry vague or misleading names. A sender cast is called `ctrl`, and the discarded end time from `GetExtentOfAppearance` is `y` in one place and `d2` in another. This makes the handlers hard to read and invites mix-ups with the wizard's `ctrl` field. I want the locals to say what they hold, with no change in behaviour.

The style-change handler casts its sender to a local named `ctrl`, climbs three parents to reach the `OverlayPropsControl`, and passes it to `SetAnimationPropsFromCtrl`. Elsewhere in the same class, `ctrl` is used as the edit control (`ctrl.Pause()`, `ctrl.CurrentTime = time`). Reusing that name for an unrelated sender makes the handler look like it touches the player. I'll call it `styleControl`.

Three places call `o.GetExtentOfAppearance(out start, out …)` and ignore the second out value. The title and credits paths name it `y`, which suggests a coordinate. The non-resetting path names it `d2`. All three hold the end of the appearance, so each becomes `end`. Each rename stays inside its own block, and `end` is not a C# keyword, so it can't shadow or clash with anything. I'm not switching to discards (`out _`), because I don't know which language version the project targets. A named local also leaves room to use the value later. The companion cleanups in other files follow the same rename-only pattern (`report`, `bReplaced`, `properties`/`color`, `lowerPath`, `jump_answer`, `overlay`), so this file stays consistent with them.

Nothing observable should change: the same parent chain, the same start times stored in `currentTitleStart`/`currentCreditsStart`, and the same playhead seek. A build plus existing tests is enough. A check that selecting a title or credits overlay still moves the playhead to its start would cover the touched paths.